The ragdoll drag handling in StateRagdoll, like most of the other zombie state classes, is cluttered with redundant casts such as ((Component)target.dummy) and one-use temporaries. This makes simple mouse-drag logic hard to read. It should be tidied so it reads like ordinary Unity code, with behaviour unchanged.

On mouse down, StateRagdoll casts a ray from the camera through the mouse position against Zombie.Instance.ZombieMask. On a hit it copies hit.point into a local, moves target.dummy there, sets the dummy's SpringJoint.connectedBody to hit.rigidbody, activates the dummy and sets isScrolling. On mouse up it deactivates the dummy and clears isScrolling. Every access to the dummy except the position assignment goes through a (Component) cast. Since dummy is assigned a position, it is probably a Transform and already a Component, so the cast does nothing. The temporary point variable is also pointless.

I will remove the casts and use hit.point directly. I won't pull the drag setup into a shared helper, even though StateIdle repeats it, because this pass is only about readability. The same cleanup goes across the other states: Behaviour casts on iPhoneGyroCam2.Instance, Component casts on target and target.model, and renaming hit1 to zombieHit in StateIdle. The members resolve the same way, so the compiled behaviour should be identical. The checks that matter are a clean compile and a manual drag test: pressing on the zombie attaches and activates the dummy, and releasing deactivates it.